Deleting a reporting period (okres) throws a NullReferenceException when nothing is subscribed to the OkresChanged event, because the event is raised without a null check. This happens in all three deletion paths. Deleting a period should work whether or not anyone listens, and subscribers should still get the "deleted" notification when they are attached.

All three deletion branches build a DomainObjectChangedEventArgs with the ID and ActionType.deleted, then invoke OkresChanged(null, dbargs) directly. When the event has no handlers its backing delegate is null, so the call throws. That skips the Notifier.Instance.Notify(SprawozdaniaOdswiezDrzewko) call after it and pushes an exception up from an operation that may already have succeeded. A comment in the first branch even admits that deletion needs at least one subscriber. I'll route all three sites through OnOkresChanged, which probably already exists in the class as the usual null-safe raiser (copy to a local, or ?.Invoke). I still need to check that it does, and that it doesn't do anything else that would change behaviour. If it's missing, I'll add it rather than fix each site separately, so the three paths can't drift apart again. I'll drop the outdated comment at the same time.

Behaviour with subscribers should not change: the same sender (null) and the same arguments still arrive, followed by the tree-refresh notification. A test should delete a period with no OkresChanged handlers in each of the three branches and check that nothing throws and that the tree-refresh notification still fires. A second test should confirm that an attached handler receives the ID with ActionType.deleted.